The ranking server no longer builds against the rest of the game. The arena, guild and cross-server code calls rank operations that the server does not provide: setting a value rank for a player who is not on the board yet, creating a new player's arena and pet-arena records, and swapping two players on the career arena board. The end-of-event and consumption resets also use ranking and player APIs that no longer exist. In addition, the seven-day recharge reset builds a fresh board and then discards it. The server needs to compile, offer these operations, and have its resets take effect.

Right now the seven-day recharge reset loops over PlayerManager.PlayerDictionary and reads raknking.type. It then calls ranking.Insert, sets ranking.Changed and calls raknking.Sort. None of these match the current ranking and player types. The consumption reset calls FindRankValue and reaches through pdata.Value. Elsewhere the code already uses RankList and Dirty directly, so I'll use those here too. Players come from PokemonPlayer._players, and their info is read through Info.id. The recharge reset also has a real logic bug: it assigns the rebuilt ranking to the local raknking variable, so the server's Rankings[SevenRegister] never changes. I'll write the new ranking back into prank.Rankings and sort through prank.

With the new loop the event-ended flag bit can't be set, because the online player object has no dataPlayer.flagData. Only online players on the server are visited, and their value is zeroed. I'll keep the comment accurate on that point. In the consumption path, the per-iteration PokemonPlayer.laborService.ClearTask(2500, ClearConsumption) call is probably the wrong place to reschedule, since it runs once per cleared player. Rescheduling belongs to whoever drives the task, so I'm dropping it here.

Callers expect three missing pieces. The first is a value setter that first puts a player without an entry onto the board. UpdateRankValue alone isn't enough, because it only updates an entry that already exists. So SetRankValue first makes sure the player has a PlayerRank, creating one with a slot array sized SevenRegister + 4. If the slot for the type is empty, it adds a zero-valued PlayerRankData to the board of the player's own sid. Consumption entries also go onto server 0's combined board, matching how consumption is aggregated. PVP and PetPVP are skipped because those boards hold positions, not values, and out-of-range types pass straight through to UpdateRankValue. I'm factoring the find-or-create step into a helper so that arena creation can share it.

The second piece is creating a new player's arena record. One private routine serves both PVP and PetPVP, parameterised by rank type and info dictionary, rather than two near-copies. The player takes place RankList.Count + 1 on their server's board and gets the day's attempts from GameTables.GetVipBenifit(vipExp).pvpBuyCount. The place is saved with type + 1, following the existing storage convention. Saving the record itself is left to the caller. The third piece is swapping two players on the career PvP board. It copies SwapPetPvPRank's approach on r1's server board. If either key can't be found, it logs an error and returns without changing anything. Otherwise it exchanges rank numbers and list slots, mirrors the new ranks into _pvpInfos, and persists both with type + 1.

Other files change along with this. The robot setup now goes through an update call instead of AddPvPRobot. The arena request code reads constants from GameTables.Constant. A partial PokemonPlayer now supplies the conversions and daily reward mailing that callers name. I still need to check that everything that calls CreatePvPInfo or SetRankValue passes a PlayerInfo with sid filled in.

Tests should pin down several things. After the recharge reset, Rankings[SevenRegister] is the rebuilt, sorted board. A first SetRankValue for consumption puts the entry on both the player's server board and server 0. For PVP, SetRankValue creates nothing. A new arena player gets rank Count + 1 and is stored with type + 1. A swap exchanges both the list positions and the rank numbers, and leaves the board untouched when a key is missing.